Online saving and the Facebook link flow break down when things go wrong. A request timeout during save is never actually retried. A failed login during save leaves the game paused. A referral URL with a parameter that has no value throws. A login response flagging a modified user fails to refresh it. Non-Parse errors (such as a WebException) crash the Facebook-link error handling. A failed neighbour query throws. Separately, restored weekly and monthly scores expire after one day, and the all-time score reads the wrong date. Saving should carry on through all of these cases, and scores should keep their proper periods.

Several places in the Parse wrapper assume the happy path. In the Facebook link flow, both the query-failure branch and the link-failure branch cast the first inner exception to ParseException and read Code and Message directly. When the failure is something else, such as a WebException for a timeout, the cast gives null, and the log line throws. So the fallback to LinkAsync, or the success path after it, never runs. My fix is to log the ParseException code and message when the cast works and fall back to the task's aggregate Exception.Message when it doesn't. I could rethrow or narrow the catch, but the goal is to keep going, and the log line is only diagnostic.

In SaveUser, when LogIn leaves m_user null, the coroutine clears IsSaving and breaks out. It never undoes the pause the save flow probably applied earlier, so the player is stuck. I'll call Game.current.UnPauseGame() there, guarded by a null check on Game.current. The timeout branch further down currently fires StartCoroutine(SaveUser()) and moves on while IsSaving is still true. SaveUser probably refuses to start when a save is already in progress, so the "retry" is a no-op, and this needs a look to confirm. The fix is to clear IsSaving first and then yield on the retry, so the outer coroutine waits for it instead of racing with it.

The referral parsing splits each parameter on '=' and indexes [1] unconditionally. A bare key like utm_campaign throws an index error and aborts the whole user-data step. Using an empty value when there is no '=' keeps the other parameters, such as utm_source, intact.

When the login response carries modifiedUser set to true, the code refetches m_user. At that point m_user is probably not yet assigned, or is stale, so I'll fetch ParseUser.CurrentUser instead. That is the object Parse itself has just authenticated. In the neighbour info refresh, iterating queryTask.Result on a faulted task throws. Substituting an empty array when IsFaulted lets the loop simply do nothing. Wrapping the loop in try/catch would be noisier inside a coroutine that yields.

The score merge has real logic errors. The weekly and monthly windows both use AddDays(1), so any server score older than a day is dropped even though its period is still open. Weekly should be 7 days and monthly 30. The all-time block also parses monthlyDatePosted instead of alltimeDatePosted, which is a copy-paste slip. A 30-day month is an approximation. I'll keep it rather than introduce calendar-month logic, since the daily block uses the same fixed-offset style and that style is probably what the server assumes.

Tests should pin each path. A referrer whose campaign parameter has no value should still save, with utm_source set to mail. A one-shot timeout on save should still end in "Saved User". A local login response with modifiedUser and a server time an hour ahead should complete, and ServerTimeDiff should land near 3600. A timed-out login should leave User null and the game unpaused. Facebook linking should survive a WebException on the user query and a ParseException on the object query. In the friends tests, a UserInfo whose scores are all posted three days ago should come back with the weekly and monthly values preserved.